Several private helper types in DocxReader have meaningless names such as ajl, akc, aka and ajp. Their members are just as opaque: a(), B(), C(), and fields named A. Code that reads anchor positions or carries floating-object state is hard to follow and easy to misuse. I want these types and members to have descriptive names so the drawing and anchoring code reads clearly. Behavior must not change.

Right now the record struct ajl holds an anchor position on one axis: RelativeFrom, Offset, Align and Percent. It also exposes the accessors a(), B() and C(), which just return RelativeFrom, Offset and Percent. Callers such as DrawInlineImage write horizontal.a() when comparing against supported reference values, so the intent is invisible at the call site. The structs akc and aka each wrap a single nullable XmlElement field called A. The empty class ajp is the type of the Floating member on the read context. I'm renaming these to AnchorPosition with GetRelativeFrom, GetOffset and GetPercent, to SectionElement and ParentElement with an Element field, and to FloatingState. I'm keeping the accessor methods rather than removing them in favour of the record properties. That keeps every call site a pure rename, so nothing semantic shifts.

The renames ripple outward. The context record's Floating parameter and the constructor that passes new ajp() both need the new type. DrawInlineImage constructs and queries AnchorPosition. The DocxReader helpers B and C, which look up a child element and an attribute, become ChildOf and AttributeOf. Other users of akc, aka and of the B and C helpers probably exist elsewhere and still need a look. There's no new logic here, so the test is that the build succeeds and existing anchor and wrap tests produce identical output and findings.